The list box insertion code and the check box copy routine are hard to follow because their names do not match what they hold. The list box builder is called a radio button, its rectangle a text box rect, and its parent field "kidsProperty". In the check box copy, values called text box x, alignment and required actually carry the export value, tooltip and checked state. Font styles and the multiselect bit are raw numbers, and several casts add nothing. Make the code say what it means without changing any PDF output.

The list box routine builds a TextField only to get an appearance stream and choice settings from GetListField, but the variable is named radioButton. The widget rectangle is _textBoxrect, and the default appearance string is _newRadiobtnTextboxDAvalue, which is also passed through a needless ToString. When an existing field with the same name is found, the dictionary read from merged.GetAsDict(PdfName.PARENT) is called kidsProperty. Tooltip, Ff, Opt, DV, V and I are written to it, so it is plainly the parent field. Anyone reading this code first has to translate each name. I plan to rename these to listField, fieldRect, defaultAppearance and parent. None of these is a public member, so the renames stay inside the method.

The numbers are the next problem. The font style branch sets _fontstyleValue to 0 through 3, and the Ff handling tests, adds and subtracts 2097152. I'll replace these with iTextSharp.text.Font.NORMAL, BOLD, ITALIC and BOLDITALIC, and with PdfFormField.FF_MULTISELECT, which the file already uses when it writes Ff on the parent. I expect the constants to hold the same values as the literals: 0, 1, 2 and 3 for the styles, and 1 << 21 for the multiselect bit. I'll check that against the referenced iTextSharp version, because the mapping is the whole point and a mismatch would silently change output. The bit arithmetic stays as it is: it adds the flag only when it is clear and subtracts it only when it is set.

Several casts only repeat the return type, such as (PdfNumber) on GetAsNumber and (PdfString) on GetAsString. The same goes for (PdfArray) on GetAsArray, (PdfDictionary) on GetAsDict, and the cast on item.GetValue(0). Each already returns that type, so I can drop them with no change at runtime. If GetValue's declared type turns out to be wider in this build, the compiler will tell me.

CopyCheckBox is the more misleading part. It splits the tag on ';'. Segment 1, minus its first character, goes into _newtxtbox_x1pos, segment 2 sets _fieldrequired, and segment 3 goes into _allign. These are then passed to InsertCheckBox as its fourth, second and first arguments. The comment above calls them the text box x, required and alignment. I believe they are really the export value, the checked state and the tooltip, so I'll rename them to exportValue, isChecked and toolTip and fix the comment to match. Before I commit to those names, I need to check the parameter order of InsertCheckBox. If I mislabel them here, I only move the confusion somewhere else. A separate _tooltip local already exists and looks unused, along with _newtxtbox_y1pos and _newchkbox_x1pos. I'll leave them alone, since removing them is outside this change.

I'm deliberately not restructuring anything else. The duplicated float.Parse calls on rects, the FieldKidskField name and the btnLevelID name could all be tidied. But keeping this change to names, constants and casts makes it easy to review as behaviour-neutral.

For verification, I want a test that runs both paths and compares the output with what the current code produces. The first path adds a new list box. The second adds a list box whose name matches an existing field, once with a parent and once without. The test should compare the DA strings, the Ff values with multiselect switched on and off, and the Opt, V, DV and I entries. It should also cover all four font style strings and a fallback value. For CopyCheckBox, it should check that the copied box keeps the same export value, checked state and tooltip as the source.